Two failures in this model class need fixing. Loading an EDI 855 line change record from a data reader can fail when the unit price or quantity column is read, because the provider returns those values as doubles rather than floats. Separately, if Save throws before its result list is built, the error path crashes on a null reference, so the caller gets a new exception instead of the logged failure. Both should work.

The row loader reads columns 4 and 6 into UnitPrice and Qty with rs.GetFloat. The underlying column type is probably a double (an 8-byte float in the database), and typed getters like GetFloat usually refuse the conversion and throw rather than narrow. I'll read them with GetDouble and cast to float, so the properties and the _unitPrice/_qty backing fields keep their float type. The cast can lose precision, but the model already stores floats, so nothing downstream changes type.

In Save, the catch block logs the exception and then calls operations.AddResult. The existing comment already says operations is still null if the exception happens before either branch creates it, for example while getting the command, so AddResult throws a NullReferenceException. When operations is null I'll build an OperationResponseList inside the catch, picking ModelOperation.Update when ExistsInDatabase and Insert otherwise, and passing skipValidation and this the way the branches do. I'll update the comment to match. A test should force an exception before the command exists and check that Save returns a list holding the "Save" error, and should load a row with double-typed price and quantity columns.